The Android app no longer compiles in the time registration list screen and in several other files. References to `Task` are now ambiguous, and one dialog call passes an argument by a parameter name that no longer matches. The app should build again with unchanged behaviour.

In this activity, `Task` no longer resolves cleanly. The imported namespaces, probably `ixdaNix.Activities.TimeRegistration` or `AppLibrary.NewDesign.Controllers`, now seem to expose their own `Task` type next to `System.Threading.Tasks`. I could fully qualify every async signature, but a `Task` alias declared inside the `namespace ixdaNix` block is simpler. Inner-scope aliases are looked up before file-level usings, so every existing `Task` keeps meaning the system type. I'll use the same alias in the other affected files. I'll also stop importing the whole TimeRegistration namespace and alias only `TimeRegActivity`, the type I probably need from it. The Controllers import is probably unused, but I still need to check that.

The dialog call passes `cancelAble: true` by name, and that parameter was probably renamed. Passing `true` positionally avoids the name, but I must confirm it is still the third parameter. Otherwise it would silently bind to something else. The test is a clean build, plus checking that this dialog can still be cancelled and still calls `Load()` afterwards.